Test comments across the BattleTanks test suite open with labels like "Job 6:", "Job 7:", "Job 9:" that number work items. The numbers mean nothing to someone reading the tests, they do not follow the order of the files, and they will drift as the suite changes. Each comment should describe only the game behaviour its test checks, as a plain sentence that starts with a capital letter. What the comments say and what the tests check should stay exactly as they are.

In this file each test has a comment above it that starts with a job tag. The tank-reaching-a-generator test is marked "Job 9". The arrival, heading-and-firing and shell-hit tests are marked "Job 6". The fighter tests are "Job 7" and the health-loss and game-end test is "Job 8". After the tag comes a plain description, for example that a shell hit costs a tank 50 health and gives the shooter 10 pain dealt. That description is the useful part. The tag is a label from a plan that the test code never uses, so a reader has to guess what it means and learns nothing from it.

I will remove the "Job N:" prefix and capitalise the first word that follows it. Some comments already begin with a capital after the tag: "START on any pad…", "SCORE with its multiplier…" and the one starting with a quoted "Incoming". Those keep their wording as is. Some comments run onto a second line, such as the shell-hit note and the health-loss note. Only the first line carries the tag, so the continuation lines stay the same. I considered replacing the numbers with descriptive section names, or turning the comments into xUnit traits. Either would bring back a second naming scheme that has to be kept in line with the test names, and the test method names already say what each test covers. Plain prose is enough.

The same tags appear in the base, power-up, driving, start and screen test files, so I will clean them all at once. That way no "Job" label is left behind for someone to wonder about. After that, a search of the test tree for "Job " should find nothing in comments. Anything it does find still needs a look. I will not change any test bodies, assertions, numbers or method names.

No new test is needed because behaviour does not change. The suite should build and pass exactly as it does now. The one thing to check is that only comment lines are touched, so the numbers and strings in the assertions stay the same.